The `UiCopy` helper, which builds a Player 2 copy of a singleton UI component, exposes the component's type as a public field named just `T`. That reads like a generic type parameter, and call sites such as `Ui.T != null` in the nameplate code say nothing about what is being checked. The field should have a descriptive name so the intent is clear wherever it is used. Behaviour must stay exactly as it is. This belongs to a wider pass over terse names across the mod.

`UiCopy` stores the `Type` it was constructed with in a public readonly field called `T`. The constructor returns early when that type is null. `Create` bails out if `T` is null or if there is no instance field or setter to write through. `Create` also uses `T.Name` in its error and info log messages, and passes `T` to `GetComponentInChildren` to find the matching component on the instantiated copy. Outside the class, the nameplate wrapper's `Create` checks `Ui.T != null` before calling `Ui.Create()` and otherwise warns that the EnemyHud type was not found. A single-letter public field named like a generic parameter is misleading, especially since `UiCopy` is not generic.

I'll rename the field to `ComponentType`, because what it holds is the type of the component being copied. That means updating the constructor assignment, the null guard, both log messages, the `GetComponentInChildren` call and the external `Ui.T` check. Turning it into a property or making the class generic would change more than needed: the type comes from reflection at runtime, so a generic parameter doesn't fit. The log text stays identical because it still uses the type's `Name`.

I'll search the project for any other reads of `.T` on a `UiCopy`, since a missed reference would fail to compile. That is the main risk here. This goes alongside the other renames in the same pass, such as the nameplate swap fields in the player manager. A compile plus a quick check that the Player 2 EnemyHud copy still gets created and logged is enough; no behaviour changes.